The PLC program compiler crashes on some truncated lines instead of reporting a compile error. A line that is just "%TEXT", a parameter-set line that ends right after "]=", or a bare "STOP" makes the parser read past the end of the line. These should come back as normal error codes: NAME_ERROR for the text header and ERR_OPERATOR for the others. The check that line numbers rise through the code records also skips the record at the last address, so a program can be out of order there without being caught. Both parsers should behave the same way.

The line parser assumes that a character always follows a matched prefix. For %TEXT it sets m_CmdState to 1 and then reads CompStr["%TEXT".Length] to check for "(". If the line is exactly "%TEXT", that index is past the end and the read throws. The same thing happens after bIsPlcCmd matches "]=" in the SETPARA-style branches: there are four of them, covering the two-index and index-only forms with codes 115 to 118 and their siblings. Each one switches on CompStr[NameLength] to choose F or H. The STOP branch also reads CompStr[NameLength] to pick B, M or a digit. A line that ends at any of these points gets an index exception instead of an error code.

The fix is a length check before each of these reads. For %TEXT, I test that CompStr.Length is greater than "%TEXT".Length before reading the character, and return NAME_ERROR, the same code a wrong character already gets. For the "]=" and STOP cases I return ERR_OPERATOR, which is what these branches already return when "]=" itself is missing. That way the user sees the same kind of error for a missing operator and a missing operand letter. I compare CompStr.Length == NameLength rather than using <=. My reasoning is that bIsPlcCmd only advances NameLength past text it actually matched, so it probably cannot go beyond the string length. I should confirm that in bIsPlcCmd. I am keeping the existing order in the %TEXT branch, where m_CmdState changes before the name is checked. The comment there says later lines are still read as DEF lines after a NAME_ERROR, and I am not changing that behaviour here.

The order check is a separate problem. The outer loop runs while qLine < MAX_ADR - 1, and the inner scan runs while nxtLine < MAX_ADR. So the record at index MAX_ADR is never compared, and the record at MAX_ADR - 1 is never used as the starting point. I am widening the outer bound to qLine < MAX_ADR and the inner bound to nxtLine <= MAX_ADR. That brings the record at MAX_ADR into the rising-LineNr check. I am also rewording the comment so it says that only records above MAX_ADR are left out. This depends on m_PlcCode having an element at index MAX_ADR. The comment says the scan ends at MAX_ADR rather than MAX_CODE_LINES, which suggests the array is longer, but I still need to check how m_PlcCode is sized.

Edge cases: "%TEXT" alone now gives NAME_ERROR, while "%TEXT (" still fails on the character check as before. "SETPARA[1]=" and the two-index forms ending in "]=" now give ERR_OPERATOR. "STOP" with nothing after it now gives ERR_OPERATOR, while an unknown character after STOP keeps its existing handling.

The other parser implementation has the same reads on scpy[npos] and scpy["%TEXT".Length]. It gets the same guards with the same error codes, so both implementations reject these lines the same way. I also need to check whether that implementation has the same order-check loop, which may need the same bounds change.

Tests should cover the truncated inputs: "%TEXT" returns NAME_ERROR, each "]=" form ending at the line end returns ERR_OPERATOR, and bare "STOP" returns ERR_OPERATOR, with no exception in either parser. For the order check, one test should place a used record at MAX_ADR with a lower LineNr than the record before it, and expect the check to fail and report the earlier line. Another should put a correctly ordered record at MAX_ADR and expect the check to pass.